The services code that converts cable trays into straight fittings is full of misspelled identifiers: a private method named ConstructTrasformFromConvertedStraigth, parameters called transformStarigth and transfromCableTray, and an out variable disconnectedConnectorC1 whose stray "C" breaks the pattern it shares with disconnectedConnector0. The misspellings make the code harder to search and to read. They also invite new callers to copy the typos. Correct the spelling of these names so they read as intended. Runtime behaviour must not change, and the naming should match the project-wide cleanup of similar typos.

The reconnect step in the Commit callback calls element.Disconnect for connectors 0 and 1, then hands each non-null disconnected connector to newStraightFitting.TryReconnecting. The first out variable is disconnectedConnector0. The second is disconnectedConnectorC1, and the extra "C" makes the pair look asymmetric for no reason. Further down, ConstructTrasformFromConvertedStraigth takes the coordinate system of end connector 1 and passes it to NegateTransformStraight, whose parameter is transformStarigth. NegateTransformCableTray, which maps the axes to (Z, −X, −Y), takes transfromCableTray. None of this is a logic bug. The names are simply misspelled, and fixing them is part of a wider sweep that also corrects Visulize, SupressAllWarnings and similar names in other files.

All of these identifiers are local variables, parameters or private members. Renaming them touches only this class, apart from call sites of the private method, which I need to find within the class. The method is private, so a search inside the file should cover every caller. I still plan to build the project to confirm that nothing else refers to the old name, for example through reflection or string lookups, though that seems unlikely. I am keeping each method body the same. The negation logic, the connector indices passed to Disconnect and GetConnector, and the null checks before TryReconnecting all stay as they are, so the rename cannot shift any transform axes or reconnection order. Leaving the typos in place with a comment would keep the search problem, and renaming through the IDE refactoring guarantees every reference moves together.

No new behaviour needs testing. The useful check is that the project compiles after the whole sweep, including the renamed extension Visualize and SuppressAllWarningsStart/End used elsewhere. Any existing tests around converting trays to straights, or around the transform construction, should pass unchanged and produce identical transforms.